When a recorded ride is played back, the tricks from that ride do not come back at the frames where they were done. A tabletop should show up in the replay as its trick at that frame. A 360 should replay as a spin with no trick. Without this, replays do not match the ride the player actually did.

In ControllerStates, the branch that records a ride writes num_trick into GOBTrickData and jPositionTrick into GOBJPosData for the current frame. When that branch does not run, as during playback, nothing in this method reads the saved values back. So the replay probably never restores the recorded trick or stick zone. I want an else branch that restores jPositionTrick from GOBJPosData and then sets num_trick from GOBTrickData.

The catch is that spin() stores its spin value in the same trick slot. Copying GOBTrickData straight into num_trick would turn a spin frame into a bogus trick. So I only restore the saved trick when it equals the saved stick zone, and use 0 otherwise.

The test in ScoreTests should record a tabletop (key 3) and a 360 (key F), then start RepeatTrick.PlayRepeat. It should check that tr.trick is 10 around frame 220. Around frame 490 it should check that tr.trick is 0 while num_spin is 12.